A coupon code of exactly four characters, the shortest allowed, seems not to get redeemed: the Redeem button appears to stay disabled, so a real tap does nothing. Short gift codes like "GIFT" must redeem, giving the player the success dialog and recording the coupon.

The coupon tests mostly cover refusals, such as a malformed code like "FREE-CHIPS" and the lockout after five failures. Nothing checks the lower length bound from the accepted side. If the client's enable rule for the Redeem button is off by one, for example a strict greater-than against four, a four-character code never gets through. A test that sets the text and then triggers the button's handler directly would still pass and hide that.

So I'm adding a test that seeds the server with a "GIFT" coupon worth 5000. It opens the coupon dialog from the side menu, waits a couple of frames, and types "GIFT". Then it taps "NP-redeemBtn" through the StoreJobTests finger tap, which a disabled button ignores. It asserts that CouponRedeemedSuccessfullyDialog appears and that the player's RedeemedCoupons contains "GIFT". If that fails, the length check in the dialog probably needs a look next.